On Mono, picking an earlier website chart from the Window menu does not make it the current chart. File > Close then closes the wrong window, the last chart opened, instead of the one the user just picked. Picking a chart from the Window menu should make it current, as it does on .NET.

The chart form tracks which chart is current through Form_Activated, which is wired to the form's Activated event in InitializeComponent. On Mono, choosing a chart from the Window menu raises no Activated event. Focus goes instead to a control inside the chart, such as the info panel's Add button or the grid. So openChartsManager.currentChart keeps pointing at the last chart opened, and menuItemFileClose disposes that one. I could try to hook the MDI parent's Window menu items, but those are built by the framework. Focus landing inside the chart is the signal Mono does give. So I subscribe ControlAdded to a Form_ControlAdded handler in the partial class. It routes each control's GotFocus to Form_Activated and recurses into nested and later-added children.

Because Form_Activated can now fire once per focus change, it probably has to be harmless when called repeatedly. That still needs a check. A test should open two charts with File > New, pick the first through the Window menu popup, run File > Close, and assert that the first chart is disposed and the second is not.